The service contract gives callers no way to look up tags by id or across every page. It also cannot delete tags while returning the applications they had, or remove a task's stale applications. Nor can it list applications for every archive, by task and tag type, or by tag value. Clients such as import/export and archive tooling need these operations to keep tag data consistent.

The service interface for custom tags stops at GetTagTitleList(titleType), MoveTitle and DelTagTitle. The business layer is gaining methods on the custom tag manager: ClearUselessRelation, GetArchiveTagApply, GetAllApplyDtosByTaskId, GetTitleApliesByTagValue, a GetTagTitleList(pageType, tagIds) overload and DelTagAndGetApply. The WCF service class gets thin pass-throughs for each of them. Clients only see what this contract declares, so the same six signatures have to go here, with matching Dto types: TagTitleDto, DeleteTagAndApplyDto and TagApplyDto.

The GetTagTitleList overload differs from the existing one by its parameter list, so C# resolves it without a rename. It still needs a check that WCF tolerates two operations with the same name, or whether an explicit operation name is needed. Other contract changes, such as GetFilesByIds and the GetRSChartList overload, probably belong in other interfaces. Tests should cover two cases: a null tagIds returns every tag, and DelTagAndGetApply returns the applications that existed before the delete.